The scene-building code has several helpers that do almost the same thing. The main screen's menu, options and exit panels use one helper to make a labelled button that runs a view-model command. The social buttons use a second one with a different argument list, and the dialog builder keeps its own copy of the "object on the NGUI layer" helper. Maintainers have to keep these copies in step and remember which one to call where. I want one shared way to build a command button and one shared NGUI-child helper, with every button's name, label and command left as it is.

Right now the screens code builds command buttons with screen_command_button. It calls screen_button(parent, name, text) and attaches an NguiOnClickBinding whose Path is the command path. The social code has a separate three-argument button(parent, name, path). That one makes a ui child, sets a UILabel's text to the object's name and attaches the same binding. Both produce a clickable NGUI object that runs a command. They differ in how the label text is chosen and in whatever else screen_button does before it returns its object. The Scene dialog code also has ui_child, which builds a child and puts it on MainScreen.NGUI_LAYER, much as MainScreen.ui already does.

The problem is duplication, not a behaviour bug. Three small helpers encode the same idea with slightly different signatures, and a future change to how buttons are wired would need to be made in several places. I'd rather have one four-argument button(parent, name, text, path) that every command button goes through. Then the label text is always explicit, and the path is always bound the same way.

I could keep screen_command_button and point the social buttons at it. But "button" reads better at the call sites, and the social code already uses that name. So I'm folding both into a button that takes the label text. In the social code I pass the name as the text: "Facebook", "Invite", "GameCenter". That keeps the labels those objects showed before. All the screen call sites keep their current names, texts and paths: Menu, Back, Privacy Policy and so on. I'm only changing which helper they call. Buttons that use NguiSetScreenOnClick or OnClickOpenDialog still go through screen_button, because they don't bind a path.

The edge case I need to check is what the unified button builds compared with screen_button. If screen_button adds more than a layered object with a label, for example a collider or some layout, then a button that used to come from screen_button may lose it. A social button may likewise gain something it didn't have. I still need to look at the body of the new helper next to screen_button and make sure neither group changes in a way the tests or the running game would notice. The objects' paths under UI Root must stay the same too, since the tests read screen dumps by path.

For ui_child, I'm making MainScreen.ui internal and having Scene call it instead of its own copy. Both put the object on the NGUI layer. ui_child built its child with child(parent, name, Vector3.zero), and MainScreen.ui creates a new GameObject under the parent. It probably lands at the same local position, but that needs checking for the dialog rows. Alongside this, the tests' repeated regex for reading the coin count moves into a shared GameSession.Shown. MoreButton becomes a FallingGiftsButton<MoreButton>, which is the same consolidation applied elsewhere.

Tests should pin down that every command button still exists at its path, shows its expected label, and runs its command when clicked. That covers the menu's Back, the options links, the exit screen's Yes and More Games, and the three social buttons. The coin tests should read the same values through the shared reader that they read through the regex.